The family support calculation can hang forever. When the nondeductible support jumps past its target because the tax is rounded, the search for the matching deductible payment never meets its tolerance and keeps looping. A case where one party has a large business loss, under tactic 8, triggers this. The calculation must always finish and return a sensible result close to the target.

findDeductibleResultingInSpecificNonDeductible moves the deductible payment by half the current gap each step. It loops while RelativeNetNondeductibleSupport is more than 0.05 away from the target. It reverses direction on widening gaps by a heuristic involving four reversals and five widening steps in a row. Nothing caps the loop count. Because tax is rounded, the support is a step function of the payment. If the target lies inside one of those jumps, no payment reaches it, and the search oscillates forever. The doc comment even admits nothing caps the loops.

Reworking the reversal heuristic to detect the jump would be fragile. A plain cap on loops, 500, stopping at the payment reached, is simpler and always terminates. I put a loop counter into the while condition and update the doc comment to explain why the cap exists. For the test, I'll build the case: party 2 has 10000 wages and a -90000 business loss, custodian of a child, and party 1 has 90000 wages, with tactic T8 subtactic f. The test runs under a timeout and asserts the result lands within 200 of the zero target.